The `Central.CheckDatabaseVersion` check for newer core data sits in a stray `partial class Central` block tacked onto the end of an unrelated file. It should live with the rest of `Central`'s code, so its members are easy to find. Its behaviour must not change.

Right now this file ends with a second `partial class Central` block that holds only `CheckDatabaseVersion`. That method asks `GenesisServiceClient` for a `DatabaseVersionResponse`. It returns true when any of `Patterns`, `AltitudeTables` or `AltitudeColors`, minus one, is greater than the `Version` loaded from `Manager.G2CoreDB`. On any exception it calls `client.Abort()` and returns false. Nothing is wrong with the logic; it is just in the wrong place. I'll move it unchanged into the file that already holds `Central`'s palettes and importer. I'll also widen that file's summary to mention the check and add a `using` for `Genesis.Web.Services` there, which is probably where the client and request types live.

Rewriting or renaming the method would only risk its semantics. That includes the off-by-one comparison the doc comment explains. After the move, this file may no longer need some of its `using` directives, which still needs a look. Callers are unaffected, since the class and signature stay the same. A test should pin that an unreachable service yields false, and that a single data set being newer, by the minus-one rule, yields true.